The Mac capability widgets and project templating UI get their translatable strings from `TranslationCatalog` in `Xamarin.Components.Ide`. That makes the MonoMac add-in depend on a Xamarin component library just for localization. These strings should go through the IDE's standard MonoDevelop localization catalog instead, and the text users see should stay the same.

Right now the System Extension capability widget imports `Xamarin.Components.Ide` only to call `TranslationCatalog.GetString` for its `Description` and its two `ToDo` entries. The Maps, App Sandbox and project configuration widgets do the same thing. The strings are plain with no format arguments, and MonoDevelop.Core's `GettextCatalog.GetString` takes the same single-string form. So I can swap the namespace import and the class name one for one, and every literal keeps the exact same text. Existing translation entries should then still match, provided the catalog they are looked up in carries them. That needs a check.

I prefer replacing the import and every call over adding a local alias or wrapper for `TranslationCatalog`. A wrapper would leave the Xamarin dependency in place under a different name. Once every file in the add-in has moved over, I need to confirm nothing still references `Xamarin.Components.Ide`, and then the project reference can probably go. A build is the main check. A quick look at the capability panel would confirm the strings still render.